When a client database from an export file is imported into another configuration, tests can end up naming the wrong inspector or meter. The inspector and meter ids of the imported tests are remapped to the ids those people and meters have in the target configuration. When two ids trade places, or one mapping's new id is another mapping's old id, rows get remapped twice and point at the wrong record. Every imported test should keep its own inspector and meter whatever ids the target configuration uses, and the import test should prove it.

Today `UpdateTest` walks `updateList` and, for each pair in dictionary order, runs one statement of the form "Update Test Set MeterId = new where MeterId == old". That is right only when no new id is also the old id of a later pair. With a swap, the first pair moves A's rows to B, and the second pair then moves every B row, including the ones just moved, to A. The import test misses this. It only adds "Other" in the target configuration, so Jan's id shifts one way and nothing is moved twice.

I will split the update into two passes. The first pass moves each old id's rows to the negative of its new id. The second pass moves each negative id to the positive one. Reordering the pairs cannot help, because a swap is a cycle and no order breaks it. A negated target is never an old key, provided no row holds a negative id. That is probably true for these autoincrement ids, which also probably never hit 0, where negation would do nothing. An empty list still runs no statements and returns true. The comment at the call site that says each pair is one statement has to be updated to say it is two.

The test needs a real swap for both kinds of id. In the source I add Ewa, a PAT-800 meter with serial M200, and a second test on tree 3 that uses them. In the target I add Ewa before Jan and M200 before M100, so each pair of ids is swapped. The assertion stays the same: `ExchangeData.Describe()` after import must equal what it was before export.